The RTF report export no longer builds against the current versions of the IR image libraries and iTextSharp it references. The IR160struct import, the TempType values used to apply the user's chosen unit (°C, °F, K), the way the RTF header is created and the image embedding calls all fail to compile. The same breakage affects the sibling PDF and spreadsheet exporters. I want the RTF report to compile again and to keep producing the same output: thermal, visible and chart images embedded as JPEG, and the temperature unit from the template applied to the view.

Today the RTF exporter builds a document through RtfWriter2. It attaches a header from CreateRTFHeard and a footer from Foot. It then renders the IR picture control into a Bitmap, and also renders the visible image, the IR draw image and the line and rectangle charts. Each of these goes into the report through Image.GetInstance(bitmap, ImageFormat.Jpeg). Before reading pixel values, it sets IrTempType on the BaseEditView from Templates.TempUnit, using the names CENTIGRADE, FARENHEIT and TEMPERATURE. It also imports IRMeterLibrary.IR160struct as if it were a namespace.

Each of these breaks against the updated dependencies. IR160struct is now a type rather than a namespace, so the plain using directive fails and has to become a using static. The TempType members are now C, F and K, and the other exporters are moving to those same names. The GetInstance overload that takes a System.Drawing image and an ImageFormat is probably not available in the iTextSharp build in use now. The call this.CreateRTFHeard() probably fails because the header method is now static. Foot is still called through this, so I leave that call alone.

For the images I route every call through a single Jpeg(...) conversion. It encodes the System.Drawing image to JPEG bytes, and GetInstance takes those bytes. The other exporters make the same call, so it is probably a shared helper reachable through the using static import or a common base. I still need to confirm where it lives. I considered passing the bitmap to a GetInstance overload that takes a System.Drawing image with a colour argument. That overload would probably embed the image in a different encoding and change the file size and appearance of reports. Writing the JPEG encoding inline at each of the five call sites would repeat the same stream handling everywhere. One conversion keeps the output as JPEG and keeps each call site to a single line.

Disposal order needs checking. btemp, btemp2 and img1 are disposed after GetInstance returns. That stays correct only if the conversion has fully encoded the bytes by then and the iText image holds no reference to the bitmap, so the helper must not encode lazily. VisibleImage is not disposed here and should stay that way, because it belongs to the picture control. For the unit mapping, "K" now maps to TempType.K instead of the old TEMPERATURE name. I need to confirm this value really means Kelvin in the new enum. Any TempUnit other than the three strings still leaves IrTempType untouched, as before.

The same migration runs through the other exporters. There the dropped IR160Series, Series120, THPrint and TALNELIOClass imports go away. The DrawIRObj list types become fully qualified. ImageShowType becomes 0, and ShowIrObjType becomes IRObjShowType.All. Whatever other files define or call CreateRTFHeard, or reference the old TempType names, probably also need a look so the whole project compiles together.

A test should export an RTF report for each of the three unit strings and check that IrTempType ends up as C, F or K respectively. It should check that the thermal image, the visible image or fallback, the IR draw image and one chart per line and per rectangle are all present. It should also confirm that those embedded images are JPEG. One more test should run a report with no visible image and check that the export does not fail.